After the quest reward popup is hidden and shown again, its buttons no longer play their click sound. The popup clears every listener on its buttons when it is disabled. Only the popup's own actions should be cleared, so the sounds survive each hide.

In `OnDisable` the popup calls `RemoveAllListeners` on `_closeOnTapAnywhere`, `_closeButton`, `_button` and `_doubleButton`. The comment there says this also drops listeners set elsewhere. The click sounds are wired in Awake, and Awake runs only once. So after the first hide the sounds are gone for good, though listeners set in the inspector are persistent and survive `RemoveAllListeners`. I want to remove only the listeners that `OnEnable` adds. Those are `CloseOnTapAnywhere` on the first three buttons and `WatchAds` on the double button, so I pair each with a `RemoveListener` call. This keeps the enable/disable cycle symmetric. Moving the sound setup into `OnEnable` would also work, but it treats the symptom.

I should check that `OnEnable` really adds exactly those four method groups. If it uses lambdas, `RemoveListener` won't match them, and the actions would pile up with every show. A test should claim one reward and close the popup. It should then open it again for a second quest and press the double button. It should pin down a single "UiClick" sound, the doubled amount credited once, and the popup staying open showing the doubled amount.